The forgot-password page's code-behind carries needless clutter. Some temporaries exist only to hold a generated captcha code before it goes into the session, and one of them has badly broken indentation. An array is declared on one line and assigned on the next. One doc comment has a stray "Data1" typo. Tidy these so the page reads cleanly, with no change in behaviour.

In ForgotPasswordA, two places generate a fresh captcha value. One is the setup path inside a try block. The other is the branch that shows message 11005 and clears txtCode. Both store the result of GenerateRandomCode() in a local string whose only use is to pass it straight into SessionManager.AddSession("CaptchaImageText", ...). In the second place, the AddSession call is also indented far off from its neighbours and the line before it has trailing spaces. Inlining the call removes both locals and fixes the layout. It doesn't change evaluation order, since nothing happens between generating the code and storing it.

Likewise, spStrings is declared and then assigned from strReset2FAcipher.Split('|') on the next line, so I'll merge the two. The btnClear_Click summary says "Data1", which I'll correct to "Data". None of this touches logic, messages or return values, so no test needs to change. Any existing tests around the captcha session value and the reset-response parsing should pass as before.